The shrimp pile on the fishing boat does more than display the catch. On every haul it also sinks the boat by the load, and once the count reaches the maximum load it ends the trip. At exactly the maximum it plays a victory and sails home. Past the maximum it sinks the boat and runs a rescue that closes the window. It also calls its own init from the constructor. The pile should only fill its slots and let the skipper comment on each haul. Boat sinking and win/lose handling should not be decided here.

Today, when a haul is appended, the pile copies the looks into the next free slots and bumps curCnt and appendCnt. It then calls UIFishBoat.inst.PlayDown with curCnt over MAX_LOAD, clamped to 1. If curCnt is still below MAX_LOAD, UIFishMan reacts through OnFished. Otherwise it goes to OnTripEnd, which calls OnEnd on the fisherman. On an exact match it plays tlVictory and then FishingWindow's back click. On an overload it plays UIFishingLayer's tlSink, followed by comRescued's fade-in and fade-out. The component's constructor also calls Init() right after building _arrItems. A display component is reaching into the boat, the fisherman, the layer and the window, and owning the game's end condition.

I want the pile to be a plain view. After counting, it always calls UIFishMan.inst.OnFished(cnt), including once the load is full or over. I am not moving the sinking and trip-end logic into another method here, because the point is that this class should not decide outcomes. With PlayDown gone, Mathf is no longer used, so the UnityEngine import goes too. I am dropping the Init() call from the constructor, so whoever creates or shows the pile probably needs to initialise it explicitly. That caller still needs a look, or the slots may start in a stale state. The summary comment should stop promising sinking, winning and overloading.

Something else must now own the boat's sink depth, the victory and the rescue. I need to check that whatever relies on these is updated: the evtRescued hook on comRescued.tlFadeOut, and FishingWindow closing on a win. A test should confirm that appending hauls fills slots in order, that OnFished fires with the haul count even past MAX_LOAD, and that no boat or layer timelines are triggered by the pile.